Pressing Escape while the inventory popup is open does not close it. It should, the same way pressing I closes it, and it must not open the options popup instead. Players expect Escape to dismiss the topmost popup, not to be left stuck with the inventory on screen.

The inventory popup is built in the Scenes Inventory factory through the generic Popup helper. It wires up the item slot prefab, scroll view and grid, but it never opts into closing on Escape. The popup base probably already has a CloseOnEscapeKeyDown switch that other popups use, so the simplest fix is to set it to true there. That is better than adding a new key handler inside InventoryPopup. I still need to check how Escape is routed so the same keypress does not also open the options popup once the inventory has closed.

In the existing SheetTests inventory test, after the I-key toggle, I'll reopen with I, press Escape, and assert that no "Popup]" appears on screen. That one check covers both the inventory closing and options not opening. While I'm in that test I'll also pin down that selecting Coffee Cup sets SelectedItemSprite.spriteName.